Comparing a UIntegerQuantity to null with == or != currently throws instead of giving an answer, because both sides get dereferenced. Null checks like `if (q == null)` should just work: null equals only null, and null is never equal to a real quantity.

Today both equality operators on UIntegerQuantity call manifest_np() on rhs and then on lhs, and pass the two native pointers to Module1.vu. The comment even says that null on either side throws. So any caller that tests a quantity against null, or compares two references where one may be missing, gets an exception instead of a boolean. I could just cast to object and compare, because that would not call the operator itself. Calling == inside would recurse, so ReferenceEquals is the right tool here. If either operand is null, I return whether both references are the same, which yields true for null==null and false for null versus a value. Otherwise I fall through to the native comparison unchanged.

The != operator needs the mirror guard, returning the negation, so the two operators stay consistent. The case of both being null has to return true for == and false for !=. Tests should cover null on the left, null on the right, both null, and two non-null equal and unequal values through both operators. It's probably worth checking whether Equals and GetHashCode overrides, if they exist, treat null the same way.